When someone picks a new picture for a device and saving it fails, the new picture stays on screen as if it were saved, and probably no error is shown. The old picture should come back and the usual unknown-error snackbar should appear. Separately, an online device that has no outlets should read as switched off.

The group view sets Entity.Settings.Image to the new picture first, so the "Image" notification refreshes the bound picture at once. It then calls SaveGroupSettings, an async void that awaits SaveGroupSettingsAsync directly. A failure there is never seen by OnImageChosen, so the new picture stays. The device view probably follows the same pattern, which still needs a look. I keep the immediate refresh. I remember the old image and route the save through AppCore.RunTaskAsync, which shows the error and returns false on failure. On false I put the old image back. A try/catch inside the async void would also work, but it would bypass the app's standard error reporting.

The device test points DataCore.DatabaseFolder at a missing "gone" folder so the save fails. It then chooses a picture and settles the app. It restores the folder before asserting so teardown is unaffected. It checks two things: the image equals the one from before, and the output contains the ErrorUnknown snackbar. A second test builds a DeviceModel from an online DeviceEntity with no outlets and pins ToggleState to false. How the getter treats an empty outlet list today still needs a look.